When a service operation throws a fault such as "Not Found", callers get the wrong fault back when the host runs on Mono. They get a generic internal-error fault in place of the one the operation raised. Callers need the real fault code and message, the same as under .NET's WCF, so they can tell "not found", "unauthorized", "forbidden" and bad-request outcomes apart from real server errors.

The host's HttpContextBehavior goes through every ChannelDispatcher and adds an HttpContextInitializer to each operation. Nothing there shapes faults. Mono's WCF takes any FaultException that is not declared on the contract and answers with an internal error, so the code and reason the helper builds never reach the client. The helpers probably make this worse today, since they build WebFaultException with HTTP status codes, and that only means something under webHttp. I'm switching them to plain FaultException with named FaultCodes ("NotFound", "BadRequest" and so on). Declaring every fault on every contract would be a wide and brittle change. It is simpler to put one IErrorHandler on each dispatcher in the loop that already exists.

The handler's HandleError returns false, so normal error processing still happens. ProvideFault only acts when the error is a FaultException, and then builds the message from CreateMessageFault() and the exception's Action. FaultException<T> inherits from FaultException, so NoStocks is covered as well. Any other exception leaves the fault untouched, so the runtime's own internal-error handling still applies. A test should call CustomerMan with an unknown id and a valid token, then assert that a FaultException reaches the caller with the message "Not Found".